The UI tests for the tutorial forge package and the market purchase only check that taps go through and that the right command or balance follows. They never check what the player is actually shown before acting. A wrong piece in the forge package or a wrong showroom in the market would still pass. The tests should confirm the displayed content first.

Right now the forge test opens the forge, taps SpecialForgeTutorialBattle03Free and claims it, then only waits for the "forge_package" command. The market test taps the market, buys uiPilot and checks that TopBar/lblTitanium reads "1,200". Neither checks the content of the panel the player taps on. The fix I want is to read a label from the open panel before the claim or buy tap and assert on its text. For the forge, the body piece's armor label under boxContent/piece/pieceTable/armor should read "754". Asserting on a displayed stat is stricter than just checking that the button exists, and it stays cheap.

The market is harder because the week's showroom rotates. The element's rootResources holds either a titanium or a uranium entry, so I fall back from one label to the other with ?? and accept "2,000" or "1,000". One path segment is spelled "rooTitanium", not "rootTitanium". That spelling is odd, and I still need to check it against the actual hierarchy. Other files probably change to make the showroom predictable, and those need a look too.